When a user signs out and signs back in within the same ~29-second window, the old background auth-check loop is not reliably stopped. Because the cancel signal is cleared again at the new sign-in, the old loop can wake from its delay, see no cancellation, and keep running next to the loop started by the new sign-in. Two loops then send periodic checks and re-sign-ins. Each sign-in should end any earlier loop, and exactly one loop should be running per session.

Today there is a single shared ManualResetEvent, m_CancelToken. Sign-out sets it. A successful sign-in calls Reset on it and then starts CheckAuthAsync without awaiting it. The loop reads m_CancelToken directly at each 10 ms WaitOne check: before and after the 29-second Task.Delay, after the request, and in the final check on IsSuccessStatusCode. Suppose a sign-out and a new sign-in both happen while an old loop sits in Task.Delay. The Reset clears the signal before the old loop looks at it, so the old loop never sees the cancellation. The cookie is not empty again, so it carries on beside the new loop.

My fix gives each loop its own event. On sign-in I first Set the current event, which stops any loop still tied to it. Then I replace m_CancelToken with a new unsignalled event. CheckAuthAsync copies the field into a local when it starts and checks only that local. Its synchronous prefix runs inside the non-awaited call, so the copy is taken right after the new event is made. An older loop keeps its own event, which now stays signalled, and exits at its next check. I prefer this to a generation counter because the existing WaitOne checks keep their shape. Sign-out still sets whatever event is current, and that event belongs to the live loop. The old events are never disposed. That is probably acceptable, but it is worth a look. I update the comment on m_CancelToken to describe the new lifecycle.

A test should sign in, sign out, and sign in again during one delay period. After the delay, only one loop should issue checks.